The two private helpers that build the character-classification table have names that suggest byte-level bit twiddling ("SetBitInByte", "SetBitInBytes"), but they actually take a character code, or a string of characters, and OR a mask into that character's entry in a table of ushort masks indexed by char. The names mislead anyone reading or extending the initialization code, especially for entries well above 0xFF such as the paragraph and line separators. Rename them so the names say what they do, with no change in behaviour.

The static initializer fills TextUtilites.symbols, one ushort mask per character code. It clears each entry, marks letters and digits as word elements, and then sets bits for sentence terminators, paragraph terminators, whitespace, CR/LF, URL characters and XML 1.0 valid characters. Two private helpers do most of that work. The first takes an int index and a ushort mask and ORs the mask into symbols at that index. The second loops over a string and does the same for each char.

The trouble is their names. "SetBitInByte" implies a byte index and a byte-sized target, but the index is a character code, the entry is a ushort, and the callers pass chars like '…', ParagraphSeparator and LineSeparator, which lie far outside a byte's range. The mask is not necessarily a single bit either, since the first loop passes cmsk_WordsElements | cmsk_WordsFirstElements. "SetBitInBytes" has the same problem. So the names describe neither the argument nor the storage.

I'm going with SetBitForChar and SetBitForChars, and I'm renaming the int parameter from byteIdx to charCode. The new names tie the helpers to the thing being classified, a character, and the pair still reads as singular and plural forms. I considered something like SetMask, since a caller can pass more than one bit. That would break the pattern the neighbouring SetBitInDiapasone already uses, though, and the masks are conceptually bit flags anyway. Keeping the "SetBit" prefix keeps the family consistent. I'm leaving SetBitInDiapasone as it is: its name is odd, but it doesn't claim to work on bytes, and renaming it would widen the change for no clear gain.

Behaviour does not change. The bodies stay the same, and every call site keeps its arguments and order. Char arguments still convert implicitly to the int parameter, so calls like SetBitForChar('-', ...) compile as before. The duplicate '+' in the URL-valid string remains harmless, because OR-ing the same mask twice is idempotent. Both helpers are private, so nothing outside the class can reference them. Within this file, every call site in the initializer has to switch to the new names, and I'll search the rest of the class to make sure no other caller still uses the old ones. Any leftover reference is a compile error, not a silent mismatch.

Since this is a pure rename, the existing classification checks are the right safety net. A test should confirm that the table comes out the same. Useful checks: '-' and '\'' are word elements but not first elements, '…' is a sentence terminator, ParagraphSeparator is both a paragraph terminator and a space, 'w' is a URL first character, '_' is valid in URL user names, and IsNotXML10ValidChar is true for a control character outside 0x09, 0x0A and 0x0D but false for those three. The test should also cover the boundaries of the 0x20–0xD7FF and 0xE000–0xFFFD ranges.